In the create-requisition wizard, two things go wrong. A pre-selected product that the user deleted earlier in the wizard can come back, because the deleted-item check compares the wrong id. Moving on from the service lines step can also crash when the first service line has no component. Deleted products should stay deleted, and a missing component should leave the EppId empty instead of throwing.

When pre-selected products are rebuilt, the code skips any item that is already in _deletedMappedService. It matches on EpiId and also on ComponentId == item.ProductId. The stored ComponentId is the category product id, though, and item.ProductId does not match it. So the skip never happens and a product the user deleted comes back. The fix is to compare against SharedData.SelectedCategory.ProductId. I keep the null guard on _deletedMappedService as it is. This probably assumes SharedData.SelectedCategory is always set at this point in the flow, and I should confirm that.

Later the code sets SharedData.EppId from the first service line's Component.EppId. The existing comment already says that lines built here and in OnSelected can have a null Component, so that dereference can throw. I could filter out lines with no component and take the first one that has one. I keep the "first line" meaning instead and return null when that line has no component, so that EppId comes only from the first line. A test should check that a deleted pre-selected product is not re-added, and that a first line with a null Component gives a null EppId without an exception.